The promotion screens that the host builds in code are missing pieces the managers expect, so several flows cannot be used. The gift box info panel has no close button. The re-sign panel has no confirm or cancel button. The question promotion has no "get all awards" button, no completion mark and no introduction. Its answer options cannot show which one is selected. The gift box and re-sign panels also appear at startup instead of staying hidden until they are needed. The gift box award panel should hold three award slots, not four.

The host method that assembles the promotion panel looks up the giftBoxInfoPanel and fills its award slots in two loops, one for the TextMesh counts and one for the tk2dSprite icons. Both loops run over four indices, Award_0 to Award_3. The panel should carry three awards, so both loops need to stop at index 2. If only one loop changes, the counts and icons would stop matching. Nothing else on that panel is wired: there is no close control, and the panel keeps whatever active state it was created with, so it shows on entering the lobby.

The sign-in section has the same gap. The reSignPanel has its pay value text, pay type sprite and re-sign text, but no buttons. Whatever handles the re-sign confirmation probably reads reSignPanelConfirmBtn and reSignPanelCancelBtn, so I will create both as tk2dUIItem children of the panel, named to match the fields. After that I will deactivate the panel so it opens only when a re-sign is offered. The gift box panel gets the same treatment: a giftBoxInfoCloseBtn child assigned to prm.giftBoxInfoCloseBtn, then SetActive(false). The order matters. Children have to be created while the panel object is still reachable and set up, and only then is the panel hidden, so the manager gets valid references to inactive objects rather than null.

In the question promotion I need a GetAllAwardBtn, a completeSprite and an introduction sprite. The claim button and the completion mark must start out of sight, because they only make sense once every question is answered. I hide them in two different ways on purpose. The button's GameObject is deactivated, since it is an interactive item that must not take clicks. The complete sprite only has its renderer disabled. That keeps the object active, so its transform can still be positioned or tweened, and showing it later only means turning the renderer back on. The introduction stays visible.

The option prefab is nested. The question bar prefab is created through LobbyPrefab with a callback that assigns prmQuestionOptionPre, and that inner LobbyPrefab call currently passes null as its setup. I will replace the null with a callback that adds a selectDot sprite to the option and disables its renderer. That way every instantiated option carries a hidden dot, which it can show when chosen. Adding the dot later in the manager would be harder, because the bars and options are built from pooled prefabs.

Whatever code consumes these fields, such as the prefab components and the managers that open these panels, still needs a look to confirm the field names and types line up. A test should pin down several things on lobby entry: the gift box info and re-sign panels start inactive, the gift box panel has exactly three award slots, and the new buttons exist and respond. It should also check that the question promotion's claim button and complete mark stay hidden until all answers are in, and that only the chosen option's dot renders.